Tidy up the stats-tracking manager without changing its behaviour. In getMatomoPath the local that holds the URL being assembled is called "builder", which suggests a StringBuilder when it is really a plain string. In the handlers that report section views, media opens and item taps, each builds a request into a temporary variable that is used exactly once and then passed straight to sendRequest. The wanted outcome is clearer, more compact code that reads honestly and sends exactly the same tracking requests as before.

getMatomoPath copies matomoPath into a local named builder. If deviceSize is not null, it appends a "&res=" parameter made from WidthPixels and HeightPixels. It then passes the local by ref to appendLocation and returns it. The name builder is misleading because the value is an ordinary string that is concatenated, not a builder object. I'll rename it to path so it describes the value. Nothing else in the method changes: the null check, the concatenation order and the ref call stay as they are.

In the three lambdas for sections, media and items, each assembles requestPath, calls buildPath with dradarix.StatsId and requestPath.ToArray(), and stores the result in actionRequest. That local is used only once, as the argument to sendRequest, so I'll inline the call. A blank line sits between the assignment and the send in two of the three places; it goes away with the temporary. The work stays inside the same try blocks with their empty catch blocks, so any exception from buildPath is still swallowed exactly as before. I'm deliberately not extracting a shared helper for the repeated Regex.Replace and path-building code. That would widen the change beyond a readability pass.

Because the refactor is purely cosmetic, a test only needs to pin down the output. getMatomoPath should give the same string with and without deviceSize, including the res suffix and whatever appendLocation adds. The request URLs sent for a section, a media item and an item label should be identical before and after.